The split action on the APS temporary Gantt schedule still routes through the old drop handler rather than the current one, and the file pulls in a WeChat SDK namespace it never uses. Splitting should move entries through the current drop handler, with no stray WeChat dependency.

Right now the split method in ApsIndexService has two paths. When only part of the quantity is split off, it inserts a new ApsTempMiEntry, updates the old one, and then calls TempEventDrop with the new entry's Id and the target NewLineId. The insert has to happen first because the drop looks the entry up by its Id. When the whole quantity is split off, no new row is created and TempEventDrop is called with the existing ApsMiEntryId. The drop entry point is now GanttDrop, which takes the same ApsGanttEventDropInput, so both calls should go to it. I am only changing the target of the call, not the input or the insert-then-update order. I should still check that GanttDrop resolves the entry the same way TempEventDrop did.

The using for SKIT.FlurlHttpClient.Wechat.Api.Models is unused here. Several other files carry the same kind of leftover imports, so I am clearing them together. That probably lets the WeChat package reference go later. A test should cover both paths. A partial split should end with a new row on NewLineId and the reduced old row left in place. A full split should move the existing entry without creating another row.